The snapshot's ScenicActive flag is wrong: it follows the wrong bit of iRacing's CamCameraState. Scenic mode is reported when another camera state is set, and missed when scenic is actually on. Anything keyed off scenic mode then misbehaves. The flag should track real scenic mode, and the session and telemetry handlers should be testable.

Right now ScenicActive is computed by masking CamCameraState with 0x04u, OR-ed with a fallback that checks whether the current camGroup matches a camera group marked IsScenic. I believe iRacing's camera-state bitfield puts scenic-active at 0x02, and 0x04 is a different flag, probably the camera tool being active. So the test hits an unrelated state and can miss real scenic mode unless the group fallback catches it. The fix is to mask with 0x02u. I keep the camera-group fallback, because the bitfield is the direct signal and the group check also covers setups where the bit isn't reported. The Try wrapper still yields false if the bitfield can't be read, so the fallback alone decides in that case.

To pin this down I want tests that call OnSessionInfo and OnTelemetryData directly, so I make both internal. Test access probably still needs InternalsVisibleTo, which I should check. A test should show three things. With only 0x02 set, ScenicActive is true. With only 0x04 set and a non-scenic group, it is false. When the bitfield read fails, the result comes from the scenic group match.